Putting out the amazing cloth only works when the test forces the animator into the cloth clips by hand. It should follow the player's facing side and whether L is held. A tool picked while the cloth is out must take over once it is put back. Leaving the ground should drop the cloth.

Today the cloth scenario in the shield camera tests calls animator.Play for putOut(right), holdCloth(right) and replace(right) itself. So nothing checks that holding L actually drives layer 3, or that the left side works. The test rig's animator has no cloth-layer transitions, so I'll give it some. Entering putOut on the side set by putWhichSide when the putOut bool is on, moving to holdCloth when the clip ends, and going to replace once putOut drops. With that in place, both tests can press keys instead of playing clips. I'd rather do this than keep forcing states, because forced states would hide bugs in how the cloth script sets those parameters.

In the player test, five frames of holding L is probably too short for the cloth to be put out at all. So I run 30 frames and assert puttingFlag before pressing E. The pending switch to the shield then has to land after the cloth is put back. After 80 more frames, useTool's ToolID should be 1, and L should activate the shield's shine. The camera test also covers the left side and a jump caused by blowing up the ground with L held. In that case the cloth, its hide area and clothFlag should all clear. Both tests should end with no engine exceptions.